The Bluetooth device details view does not compile. It relies on preferred-peakflow handling: a Peakflow field, a lookup through GlobalAppState, and a MessagingCenter subscription to BluetoothController on Messages.Bluetooth.PreferredDevicesChanged. None of these types exist in this project. It also imports NFC and Protobuf namespaces that cannot be resolved. The view should build and still open normally, with its battery-status toolbar item and its dispose logic intact. The preferred-peakflow behaviour should be kept in the source so it can be enabled again later.

When the arguments are set, the view inserts the battery-status toolbar item. It then asks GlobalAppState for the preferred Peakflow, seeds the page through OnPeakflowChanged, and subscribes to BluetoothController's PreferredDevicesChanged message. OnPreferredDevicesChanged reads the preferred meter from the controller. Dispose unsubscribes before disposing the view model. Peakflow, GlobalAppState, BluetoothController and Messages.Bluetooth cannot be resolved, and neither can the SyroVia.Bluetooth.NFC and Protobuf usings. So the file fails to build, and that failure probably blocks the whole Bluetooth views assembly.

I could write stub types for Peakflow and the controller. That would invent behaviour and a message channel that nothing publishes. I could also delete the code outright, but that loses logic that may be wanted later. Instead I wrap each dependent piece in #if PEAKFLOW_APP: the _preferredPeakflow field, the seeding and Subscribe call in SetArgumentsAsync, the OnPreferredDevicesChanged handler, and the Unsubscribe in Dispose. The unresolved usings go. The MMDC devices view gets the same treatment under PATIENT_APP, so the two files stay consistent.

The subscribe and unsubscribe calls must sit under the same symbol. Otherwise a build with PEAKFLOW_APP defined would leak a subscription, or a build without it would reference a missing type. The rest of SetArgumentsAsync and Dispose must stay unconditional, including returning base.SetArgumentsAsync and disposing the view model. OnPeakflowChanged probably also needs to sit inside the guarded region, and I should check that. A test should confirm that the project builds without PEAKFLOW_APP, that the page opens with the battery toolbar item at index 0, and that disposing it still disposes the view model exactly once.